The basis data class still depends on helper namespaces from other tools (Wartungsprogramm, Helper, Gelber_Koffer, CodeEditControl). It uses their conversion, formatting and "mark modified" helpers, and an info-box type, Log, that the shared event enum no longer offers. This keeps the class from building on its own alongside the other SYLELIA data classes. It should depend only on the Sylelia library and the framework. Every property change should keep the record's checksum current, as the sibling channel and password classes now do. Values should still parse, display and range-check as before.

Today each ushort property setter on this class, FieldNum and the TimeOut_* and Time_* values, turns text into a number through ConvertSYLELIA.ToUshort. The character-literal branch of the time setters goes through HelperByte.ToUShort on the first byte. The getters format through HelperString.FormatValue. After a real change the setter calls Helper.ModifiedUpdate(this) and then NotifyPropertyChanged. The range check uses ConvertSYLELIA.ToLongTryParse, and one info-box message is raised with CreateEvents.InformationsTyp.Log. All of these except the Log type come from the external helper namespaces, which is why the class is tied to them.

The sibling classes are moving the same way. They drop TextInRowSwitch, NotifyAll and TKAddTriggerEvent.ActivateEventTrigger and call UpdateCheckSum() after each change. Their info types become ERROR instead of Error or ERROR_LESS_DATA. I want this class to match. I'll replace Helper.ModifiedUpdate(this) with UpdateCheckSum() in every setter and keep its position before the notification, so listeners still see the updated state. The early return on an unchanged value stays, so nothing is recomputed or announced when the value is the same. For the info message, Log becomes DEFAULT, since that is the neutral type the enum still has for a blue informational log line.

For conversions I'll use the framework directly rather than pull in another helper. That means Convert.ToUInt16 for strings and for the single byte, Convert.ToString for the getters, and long.TryParse in the validator. The getters produce plain decimal text and the setters parse decimal text, so round-tripping through a property grid stays consistent. The sibling files use hex extension methods such as HexToUInt16. Those would change the displayed format of this class's values, so I won't use them here. Whether FormatValue produced a different format than plain decimal still needs a look, because any caller or saved layout that expects the old text would notice.

There are edge cases. Convert.ToUInt16 throws on malformed or out-of-range text rather than returning a fallback. Whatever ConvertSYLELIA.ToUshort did with bad input still needs checking, because a property grid edit could now surface a FormatException or OverflowException. The validator should be called first so bad text is rejected up front. long.TryParse rejects "0x" text, so the validator's handling of hex input needs a check against the time setters, which have their own prefix handling. The boundary comment still holds: "65535" passes and "65536" fails against the metadata max. The bare name Convert must bind to System.Convert and not to anything pulled in through the new Sylelia import. That needs a quick check.

UpdateCheckSum also gets called from the CheckSum setter itself. If UpdateCheckSum assigns through the CheckSum property rather than the _checkSum field, this could re-enter. The equality guard stops it once the value settles, but I still need to read UpdateCheckSum in this class to confirm it exists here and writes the field. Beyond that, anything that relied on Helper.ModifiedUpdate to flag the record as dirty will now need another signal, so its callers probably deserve a look.

Tests should pin down the following. Setting a property to its current value raises no PropertyChanged. Setting a new value updates the stored number and the checksum and raises exactly one notification with the right name. Getters return decimal strings that the setters accept back. The validator accepts the bounds and rejects one past the maximum and negative input. Invalid text fails in a predictable way. The import info message now carries the DEFAULT type.